Five test classes each carry an identical private copy of a helper that walks an element tree, stepping into a NavigationPage's navigation stack, to find elements of a given type. Keep one shared copy so fixes and behaviour stay consistent across the tests.

Five test classes each end with the same private static Find<T>(Element root). It yields root if it is a T. It then recurses into the children. For a NavigationPage those are the pages on Navigation.NavigationStack, cast to Element. For anything else they are LogicalChildren. The five copies are the same text, so one walk tweaked in one class and not the others would quietly split the behaviour. The shared test harness already exists in ChordIQ.Tests and holds static helpers such as the polling wait loop. I'll make Find public static there, which needs System.Collections.Generic for IEnumerable<T>. Each test class then takes a using static ChordIQ.Tests.AppHarness, so its call sites stay unchanged. That seems better than a shared base class, because the fixtures may differ in setup.

The body stays the same on purpose. The yield order is still depth-first pre-order, and an element that is itself a T is returned before its descendants. A NavigationPage still gets only its stack walked, not its LogicalChildren. After removing each copy, I still need to check whether some other class defines a Find with the same shape, which could clash with the imported one. There is no new logic, so the existing suites running green is the real check.